The calibration job builders need to work with the current marking library. Their skywriting mode values and the QR code's filled marking mode should use the library's current values, with skywriting set the same way across all calibration pens.

Here the pen setup sets SkyWritingMode.CoH next to SkyWritingMinCoH of 15 degrees in radians. The QR code generator sets its marker profile's MarkingMode to Filled_Area before adding a CellHatchFillingProfile whose line count comes from the QR size, the QR code's row count and the mark width. The related calibration builder mixes GlobalSkipOffTime and Enabled across its pens. These are probably names the marking library no longer offers or treats differently. So I move every pen to SkyWritingMode.ConstantAngular, which gives one consistent skywriting behaviour, and switch the QR code to MarkingMode.Filled. I am not choosing a different mode for each pen, because nothing in these builders calls for that difference.

Edge cases: SkyWritingMinCoH, the extension time and the laser-on delay stay as they are. I still need to check whether the library uses the CoH threshold in ConstantAngular mode. Other uses of the old enum names elsewhere in the project also need a look. A test should build each calibration job and assert that every pen reports ConstantAngular. It should also assert that the QR code is marked as Filled, keeping its hatch line count.